The save-game code does not recover cleanly when the storage device or a file operation fails. If the storage selector step throws, the error is swallowed without a trace and the half-finished dialog state is kept, so later storage steps can stay blocked. If the save file can't be opened, the load crashes instead of being logged and ignored. A failed save can leave the file stream and storage container open and the save state stuck. After any failure the game should log what happened, release what it opened, and return to an idle state so a later load or save can run.

Right now the storage-selection method catches any exception and returns false, but it neither logs anything nor resets m_DlgResult or m_State. A failed selector therefore leaves the pending dialog result in place and the state machine wherever it was, and probably nothing can start again. In the load path, File.Open sits outside the try, so an exception from opening the file escapes the handler that logs "Error reading the savedgame" and is meant to leave m_Data untouched. In the save path, outFile is declared inside the try. The catch can't close it, it never disposes m_Container, and it leaves m_State at Saving even though it drops m_Storage and reopens the selector for a retry.

For the selector failure I will log through AXHelper.TraceError, as the load path already does, then clear m_DlgResult and set m_State to Idle before returning false. For the load I declare inFile as null ahead of the try, open it inside the try, and close it only if it is non-null. The existing comment about m_Data staying as it was then also covers a failed open, and I will update its wording to say so. For the save I hoist outFile above the try. In the catch I close the stream if it exists, dispose the container if it exists, null m_Container, and set m_State to Idle. Update only proceeds when the state is Idle, so the retry the comment promises can actually happen.

Every successful path that disposes m_Container should also null it. Otherwise the null check in the save catch could dispose an object twice, and any later "is there a container" test would see a dead object. I could use using blocks instead, but the container lifetime is spread across the state machine and these methods already close things manually, so null-guarded cleanup changes less. One edge case: a failure after outFile.Close() on the success path would call Close again, which a FileStream tolerates.

Tests should cover three cases. A selector exception must leave m_DlgResult null and the state Idle. An unopenable save file must be logged, not thrown, and keep the old m_Data. A serialization failure during save must release the file and container and return to Idle so the next attempt is allowed.